The public method `khu` on HardConstraintTracker has a meaningless name. Its job is adding hard nodes and edges: it folds a vector and a matrix into the tracker. Callers and readers can't tell that from the name. It should get a name that says what it does, with unchanged behaviour.

`khu` takes a dense1D of isolated nodes, a dense2D of connections and a bool. It returns the sum of AddVector on the first and AddMatrix on the second with the flag. ApplyData calls it with a.isolated_nodes, a.connectB and its own flag, and throws the result away. Nothing in the body needs to change. Only the name is the problem, and the same cleanup is renaming opaque methods in other classes too, such as MeshSource and EventLocator. I'll call it AddHardNodesAndEdges. It describes the two kinds of data it adds, which a name like ApplyVectorAndMatrix would not.

The method is public, so other callers in the project probably exist. I need to search for `khu` and update each one along with ApplyData. The parameter names a, i, j and the empty doc tags stay as they are for now. No new test is needed beyond checking that the project builds. Existing tests that cover ApplyData should still pass, but they cannot confirm that the returned count is still AddVector plus AddMatrix, because ApplyData throws the result away.